Paying with bonus points breaks in a few cases. If the server takes nothing (the card has a zero balance or the spend is refused), the order is still treated as a spend order, so the cheque accrues no bonuses even though none were used. When the bill is below the configured minimum sum, the bonus payment item gets a negative amount. When the bonus payment fails, the cashier sees nothing; the error is only logged. Orders where no bonuses were taken should earn on the cheque, the item should never go below zero, and the cashier should see why a bonus payment failed.

Right now the payment action calls Storage.SetSpend(order.Id) before calling BPOS.Payment. That marks the order so CashChequePrinting will not accrue on it. The mark is set whatever the server answers. If the card balance is zero, the spend is refused, or the call fails and the catch block deletes the payment item, the order stays flagged as spend. The cheque then earns nothing, and the customer loses the accrual. The fix is to set the flag only after the server call succeeds, and only when the returned balance (the amount taken, in hundredths) is greater than 0. A refused or zero spend then falls through to normal earning. I would rather gate on the server result than try to unmark the order in the catch block. That keeps one place deciding the order's status.

The cap that keeps min_sum left to pay subtracts min_sum from order.ResultSum. When the bill itself is smaller than min_sum, that goes negative, and the item is set to a negative sum. I clamp it with Math.Max(0, …) and extend the comment to say so.

The catch block logs the exception, removes the order from OrderWatcher.Orders and deletes the payment item, but says nothing to the cashier. I add PluginContext.Operations.AddErrorMessage with the exception message under the "САКВОЯЖ Бонус" title.

The tests should cover several cases. A 0.50 bill with min_sum 1 should give a 0 item while the output still reports what the server took. A refused spend should earn 25.00 on the cheque, bringing the balance to 52500. The zero-balance, dismissed-chooser and offline cases should each earn 2500 once the cheque is printed. The existing earn test should also assert the final balance.